Level tests click buildings through a click-box path that always assumes the "prototype" skin. The Gold building is not drawn with that skin in every level. In el4level25 it uses a "chest" skin, and in el4level7 it uses a "leaf" skin. Clicks aimed at the prototype collider therefore miss the Gold building, and the tests that rely on that click do not check what they claim to. The level-flow and extras tests need to be able to click a building through whichever skin it actually has in that level.

Right now the GameTest helpers Box and ClickOn build the path "/Level/Buildings/<name>/_skins/prototype/_colliders/c0". That path is hard-coded. When a building's active skin is something else, the path points at a collider that the player would never click. In ExtrasTests the Gold building in el4level25 is a chest. In LevelObjectsDoTheirPart for el4level7, Gold sits under a leaf skin. The cause is simply that the skin name is fixed.

I'll add an optional skin parameter to Box and ClickOn that defaults to "prototype", so every existing caller keeps working unchanged. The ExtrasTests calls become ClickOn("Gold", "chest"). The theory test takes one space-separated click string per level, so a skin argument doesn't fit that format cleanly. I could invent a name:skin syntax, but ':' already means "animation played" in the checks string, and reusing it in clicks would be confusing. A simpler option is to let a click token that starts with '/' be a full path sent as "click <path>". The el4level7 token becomes /Level/Buildings/Gold/_skins/leaf/_colliders/c0. The comment above the theory also needs updating to describe the new token form.

One edge case: the dispatch checks 'w' followed by a digit first, then a leading '/', and treats everything else as a building name. Building names never start with '/', so nothing that works today changes meaning. For verification, the existing checks should hold once the click really lands. Gold=- in el4level7 confirms the building is removed. The secret-item window opening in el4level25 confirms the chest click hits.